Every dialog in the game hard-codes the number 8 as its render layer on each sprite, text, panel and button it builds. This includes WaitingDialog, RateItDialog, RevolutionDialog, RevolutionWhyDialog and UseConsulDialog. The magic number says nothing about its meaning, and changing the dialog layer means hunting down every occurrence. Dialogs should refer to a single named dialog-layer value, and their on-screen behaviour should not change.

Today WaitingDialog assigns 8 to its layer in four places: the back sprite's `Layer`, the text's `gameObject.layer`, the indicator's `LayerId`, and the button's `Layer`. The other dialogs do the same through their own mix of properties. Those three property names on the K-components probably all end up setting the Unity layer, but I haven't checked that every one of them forwards the value the same way. So I keep each call site's property as it is and only swap the literal for a shared `Constants.DIALOG_LAYER`. That keeps the change purely mechanical. I'm not folding the properties into one API, because that would be a separate refactor with its own risk.

The constant has to be an int equal to 8, so rendering and camera culling stay identical. It needs to live somewhere every dialog can reach, and I'll confirm no existing Constants member already has that name. I'll also grep for any remaining literal 8 used as a layer in dialog code or camera culling masks. A mask built from layer 8 elsewhere should probably refer to the same constant, but that still needs a look. A useful test checks that the constant's value matches the layer the dialog camera renders. It should also check that a constructed WaitingDialog's children all sit on that layer.